Filling a screen's array field to a longer length (for example 15 rows) currently throws away the blank items the screen already holds and rebuilds the whole array. Objects that were set up for the screen before the fill should stay in place. Only the missing items should be appended, and ordinary blank widget creation should always produce a fresh object.

Today `Fill` temporarily overwrites the static `ArrayLength`, calls `Blank` on the whole array type and assigns the result to the field. That builds a brand-new array, so the elements the screen already had are replaced. To keep the old objects from being duplicated, `Blank` looks up `parent.Find(name)` before creating a GameObject. That lookup applies to every widget `Blank` builds, not just arrays being refilled, so any widget whose name matches an existing child gets silently reused. The static swap is also fragile: if `Blank` throws, `ArrayLength` is never restored.

I'll have `Fill` read the current array, treat null as empty, and create an array of the requested element type and length. It copies the existing elements by index and calls `Blank` on the element type only for the slots beyond them, naming each new one `field + i`. With that in place the `Find` fallback can go, and `Blank` always creates a new GameObject. If `length` is shorter than the existing array, the extra items are simply not carried over. Tests should check that the first items keep the same references after `Fill`, that the array length equals `length`, and that the new items are distinct objects parented under the screen's transform.